Critical-link analysis needs test coverage for assignment runs that have no stored OD rows. For those runs the OD pages are derived from the run's link times, and critical-link analysis should read the same derived rows. For a single OD pair between two first links, it should report the full 2000 vehicles whichever route the pair takes. An empty member set should be refused. Without a test, this path could silently drift away from the derived OD data.

The existing test builds a project, runs an assignment with the worker set through BRASARIX_ASSIGNMENT_WORKER, and has no stored OD rows. It then checks that assignment_od_page returns a single derived OD entry whose delay_vehicle_hours_per_hour matches 2000 * (loaded - 20) / 3600. It also checks that a zero length is rejected with InvalidDataException. Critical-link analysis runs against the same run, but nothing checks that it sees the derived rows rather than an empty stored table. If it did read the empty table, it would report zero vehicles and no test would notice.

I want to extend this same test and rename it to cover both OD pages and critical links, rather than write a separate fixture. The run setup is costly and is the exact condition under test. critical_link_analyze takes link ordinals, not link IDs. So I first call assignment_results for the run and map each linkId to its linkOrdinal, then pass the ordinals of "ab" and "ac" as members. The single pair must leave through one of those two first links. Using both makes the expected total 2000 no matter which route the assignment picks, so the test does not depend on the route.

The test should pin down vehicles equal to 2000 within six decimals. It should also check that an empty members array raises InvalidDataException, mirroring the length check on the OD page. The call goes through ResultsStore.DispatchAsync with runId, expectedProjectId and expectedRevision, the same way the OD page call does. No production code needs to change for this. If the assertion fails, that shows critical-link analysis is not using derived rows.